In the category audio recorder, the category's recorded sound sometimes does not play. Also, after the sound is deleted, the buttons keep showing the old state until some later refresh. Playback should work reliably, and deleting should update the buttons at once.

Playback builds the resource path with Path.Combine("Audio", _category.Sound_SK). Path.Combine uses the platform's directory separator, so on a backslash platform the key becomes "Audio\name". Resources.Load expects forward slashes, so it probably returns null there and AudioUtil plays nothing. Joining with a literal "Audio/" makes the path the same on every platform. The guard in front of it stays as it is: play only when Sound_SK differs from the category Id and is not empty.

The delete handler clears the clip, empties Sound_SK and then calls RefreshContent. The existing comment notes that RefreshContent only runs Initialize while the refresh flag is set, and nothing here sets it, so the buttons keep their old state. Calling Initialize directly rebuilds them at once. I still need to check that Initialize can safely run again on a live instance. A test should confirm that the buttons show the no-sound state right after deleting, and that playback loads the clip from the "Audio/" path.